When several WinUAE copies are running, the launcher can attach to a pipe that belongs to another copy once its fallback kicks in after a few seconds. It then controls or watches the wrong emulator. A launched copy should only ever be paired with its own pipe.

The loop polls every 250 ms, up to 40 times. It stops once s.pipe is set or the process has exited. Each pass first looks for a pipe that was not in the before snapshot. After i > 12, the fallback takes any WinUAE pipe from Pipes(). That fallback is there for a slow start, or for a pipe whose name matched something already in the snapshot. But it ignores other running copies, so an older instance's pipe can be grabbed by mistake.

I keep the fallback but gate it. Any pipe is taken only when Process.GetProcessesByName(p.ProcessName) shows nothing but p's own Id, and then the pipe can only be ours. Dropping the fallback would break the lone-copy case it exists for. If other copies are running, we just keep waiting for a new pipe or run out of tries. A test should cover both cases: with a second copy running, the fallback does not claim its pipe, and with only our copy running, it still does.